Receiving packaged content over the client connection is unreliable. The 4-byte length prefix on each incoming block is decoded wrongly, so any length whose top byte is non-zero comes out wrong and the data is misread. When writing or unpacking the temporary archive fails, the error is silently swallowed and the caller assumes everything worked. A failed write can also leave the temporary zip file open and locked. Lengths should decode correctly, failures should reach the caller, and no file handle should leak.

The receive loop builds `length` from four header bytes. `bytes[1]`, `bytes[2]` and `bytes[3]` are shifted by 16, 8 and 0. `bytes[0]` is not shifted at all, so it gets ORed into the lowest byte instead of the top one. That is only harmless when the first byte is zero. The fix is to shift it by 24, which matches the big-endian order the other three bytes already use. A test should pin this down with a header whose first byte is non-zero and check that the decoded length is right.

In the archive path, the catch block returns. The finally block still deletes tmp.zip and finalizes the session, but the caller never learns that anything failed. I will make it rethrow. The finally block still runs, so cleanup is unchanged, and its comment needs updating to say "return or throw". Callers of this method may not expect an exception, and they still need a look. A test should force a failure, check that it propagates, and check that tmp.zip is gone afterwards.

Both places that write the memory stream to tmp.zip open a FileStream and close it by hand. If `WriteTo` throws, the handle stays open. That can block the later delete, or leave the file locked in the videos folder. I will wrap each one in `using`. I keep the explicit `Close` because the comment there says the bytes must be flushed before extraction. It is redundant but harmless, and extraction still runs only after the block ends.